Several UI test classes each carry their own copy of the helper that runs a print and then waits for the PDF printer to drop a new file into the user's PDF folder. The copies differ only in how long they wait, and the admission test repeats the same logic inline. This duplication makes the wait hard to tune and easy to let drift. I want one shared way to assert that a print produced a PDF, with a per-call timeout. The slow ledger and code-list prints in the payment tests should keep their longer allowance.

Today the payment test class has a private Printed helper. It records how many files sit in the PDF folder under the user profile, runs the print action, and then polls 300 times with a 100 ms sleep, which is about 30 seconds. If no new file appears it calls Assert.Fail with "no PDF printed". PayListTests and PaySubmitTests have near-identical copies that poll 100 times. The admission test does the same thing inline with SpinWait.SpinUntil and a 15-second limit. The payment class also keeps a pdf field that exists only for its helper.

I plan to move a single Printed into the shared Screens module. It takes the action and an optional timeout in seconds, defaulting to 10, and asserts with SpinWait.SpinUntil using the same "no PDF printed" message. I prefer SpinUntil over the hand-written sleep loop because the admission test already uses it and it expresses the bounded wait directly. Making the timeout a parameter lets each caller keep its old budget. Pulling everything into a base class would force these fixtures into a shared hierarchy, which they do not need, and the module already holds shared screen helpers such as the form lookup.

In the payment tests I delete the private helper and the pdf field. The four print calls, cmdPrint and cmdPrinter on the ledger plus cmdPrint and cmdPrintSet on the code screen, pass 30 so they keep the roughly 30-second window they had. The PayList and PaySubmit copies waited about 10 seconds, so their callers can rely on the default. The admission test passes 15.

The folder is still counted before the action runs, so a file written during the print is detected. One edge case stays the same: the check compares file counts, so any unrelated file landing in that folder would also pass. The Answer calls that handle print and save dialogs between prints are untouched. I still need to confirm that no other test class defines its own Printed, because that would shadow or clash with the module version.